The relief slice panel does not build because it still calls members whose names or signatures have changed elsewhere. Slice creation, resizing, display and outline capture all need to call the current APIs. The panel should then compile again and behave the same for users.

This file calls `slice.CaptureMap(localToWorld: true)` when it builds the red-light footprint outline. The resize path near the end calls `UpdateSliceGeometryAsync(body!, restoreThickness, 0, layerHeight, replacementPath, invert, resize: true)`. The companion file is also moving off `UpdateSliceGeometryAsync` to `RegenerateStackAsync`, with argument order body, path, thickness, invert, layer height, count, showProgress. It is also switching to `CreateReliefSliceObjectAsync`, `ApplyCurrentSliceDisplayAsync`, and `out` parameters on `TryCaptureStockArea`. So I'm matching call sites to renamed or reshaped members rather than changing behaviour.

`CaptureMap` becomes `CaptureMap(world: true)`. For the resize, I reorder the arguments into `RegenerateStackAsync`. I pass count 0 and keep `restoreThickness`, which is 0 for non-slice bodies. I also keep `layerHeight`, `replacementPath` and `invert`. The old `resize: true` flag has no slot in the new signature, so I pass `showProgress: true`. I still need to check that `RegenerateStackAsync` treats this call as a resize that keeps thickness. A test should check that a resize with a replacement path keeps the total thickness and the layer height.